The attribute tables in the device model contain redundant casts on literals, for example `(float)-3.4E+38F` where the literal already has the F suffix. This clutter makes the generated-looking declarations harder to read and review. They should be cleaned up without changing any value.

In the HBM_BurstTriggerLevel_2 attribute list, the ConstantRangeAttribute is built with `(float)-3.4E+38F` and `(float)3.4E+38F`. The F suffix already makes each literal a float, so the casts add nothing. The same cleanup is going on across the other attribute files. Short casts there are dropped for CommunicationConfigHARTAttribute, ushort casts for ConstantU16DefaultAttribute, and `(float)(0)` becomes `0f`. Here the only thing left is this one range.

Dropping the casts leaves the float overload of ConstantRangeAttribute selected, and the bounds stay exactly the same. So this is a readability change only. The neighbouring ConstantFloatDefaultAttribute(2E-38F) and the 1E-05F constraint already use the plain suffixed style, so the range will match them. A test only needs to confirm that the range still reports -3.4E+38 to 3.4E+38 as floats. The existing attribute tests probably cover that already.